The bridge mixes up two pairs of values it reads from the sim. Heading and MagneticHeading come out swapped, so consumers get magnetic where they expect true. The GSX running check and the SimConnect capability each read the other's L:var slot, so GSX activity (such as boarding in progress) is not detected. Both pairs should report the right values.

Right now the aircraft-info path reads the byte at offsets[lvarBase, 2] to decide on the SimConnect capability and the byte at lvarBase + 1 for the GSX status. Only a GSX status greater than 0 and less than 7 counts as GSX running. The slots are the wrong way round: the GSX boarding state lives in the lvarBase slot, and the SimConnect capability should come from the RAAS probe at lvarBase + 1. I swap the two indices so each check reads its own slot. The later comment says the SimConnect capability comes from a GSX LVAR probe, so I correct it to name the RAAS probe. The rule that keeps SimConnect only for the iFly 747 and PMDG 777 stays as it is.

In the position data, both headings are normalized into 0–360, but magneticHeading goes into pd.Heading and trueHeading into pd.MagneticHeading. The existing tests even note "true heading (the bridge's naming)". I assign them plainly instead: true to Heading, magnetic to MagneticHeading. Callers that worked around the old naming probably need a look. The tests should set byte 5 at the GSX state address (0x66D0) and assert the GSX capability is present and OnGround is absent. They should also assert Heading 45 with MagneticHeading 56, and Heading 270 with MagneticHeading 281.